The layer-ordering and crossing-minimisation code walks linked lists and edge chains through members with unclear names, such as nmQ() and nmi() on list cells and tXXh, WXXf, PXXp, hXXI and BXXZ() on edges. Nobody reading these loops can tell which way a walk goes or which chain it follows without looking up the member. That makes the barycenter, median and swap logic hard to review and easy to break. These loops should read in terms of next and previous cells, next and previous edges in a node's out- and in-chains, and the edge's index. Layout results must not change.

Today this file moves through node lists with cell.nmQ() going forward and cell.nmi() going back. The adjacent-swap passes, the incremental-node bookkeeping, the column handling and the weight computations all use these calls. Edges are walked the same way. A node's out-edges start at aX3P and step through tXXh. Its in-edges start at YX3r and step through PXXp. Edge arrays such as e7cm, D7cA, N7cE and H7c3 are indexed through edge.BXXZ(). The logic is sound, but every loop needs a lookup to confirm its direction, and that is where a mistake would hide.

The fix is to use the readable members that already describe these roles. For list cells that means Next and Previous. For edges it means Next and Previous for the source-side out-edge chain, NextLinked and PreviousLinked for the target-side in-edge chain, and Index for the edge's array slot. I will not add local helpers or wrappers. Other files are moving to the same names, for example the crossing-minimisation sweep and the port-side adjustment code. Using the shared vocabulary keeps the files consistent. I leave node-side names such as aX3P, YX3r and iX30() as they are for now, since mixing that rename in would widen the change.

The main risk is pairing each chain with the wrong name. tXXh continues the out-edge chain that starts at aX3P, so it is the out-edge successor and becomes Next. PXXp is always reached from YX3r, so it is the in-edge successor and becomes NextLinked. The helper-node fallbacks in GetSourcePosition and GetTargetPosition need the same care. When the source is a helper, with a negative j7cN, the code takes the neighbouring out-edge with Next, falling back to Previous. When the target is a helper, it takes the neighbouring in-edge with NextLinked, falling back to PreviousLinked. The order of the ?? operands must stay exactly as it is, because that decides which neighbour supplies the position.

The swap loops also need a look. The forward pass moves cell to previousCell.Next before it reads left and right. The backward pass moves cell to cell.Previous, starting from the end and counting i down from layer.Count - 2. I keep that ordering so a swap cannot make a loop skip or revisit a cell. I am only renaming the step, not reordering it. BXXZ() becomes the Index property. I need to confirm that this property returns the same value, since e7cm, D7cA, N7cE and H7c3 are sized and filled by edge index elsewhere. The other files already read Index on edges, which suggests the two are the same, but I will check the definition.

Anything else that still calls the old members needs the same update, probably the remaining files in this namespace and the hierarchical layout namespace. If the old members are being removed, the compiler will find any I miss. I should also look for reflection or string-based access to these names, though I do not expect any.

Tests should confirm that nothing observable changes. Running the hierarchical layout on a set of fixed graphs should give the same node order in every layer as before. Those graphs should include helper nodes, incremental nodes, sequence constraints and column constraints, because those paths use the fallback edge lookups and the swap filters. Comparing the resulting coordinates exactly would catch a mix-up between the out-chain and in-chain names.